The certificate-stores-by-computer report keys its rows on a column name that no longer matches how the computer is identified in the table. Rows should be identified by the NetBIOS name ID together with the store path, so that matching stays consistent and duplicates are avoided.

Today the TableCertificateStoresByComputers constructor registers "ComputerID" and "StorePath" as identity columns before calling Initialize on the NetworkResourcesCertificateStoresByComputersDataTable. The XML comment on CollectDataThreaded also says rows are keyed by ComputerID and StorePath. The computer key in this table is probably meant to be NetbiosNameID now. If so, an identity column name that does not match the schema would break row matching in the base class. The other service-group table is being brought in line the same way, renaming GroupName to ServiceGroupName. That suggests a wider column renaming across the typed tables.

I change the identity column to "NetbiosNameID" and keep "StorePath". I also update the doc comment so it does not go stale. I still need to check that the typed dataset and the code that fills rows in CollectDataThreaded actually use NetbiosNameID. A test should confirm that the table initializes without errors and that two stores on the same machine produce distinct rows keyed by NetbiosNameID plus StorePath.